When a native exception is raised during getAttr on Domainmodel_CrossSectionalGroupShapeElementWithLacing, the managed wrapper does not surface it. It returns a value object as if nothing failed. Callers need the native error rethrown as a .NET exception so failures are not silently swallowed.

Right now getAttr calls either the SwigExplicit P/Invoke or the plain getAttr P/Invoke, depending on whether a derived class overrides the method. It wraps the returned pointer in an OdRxValue with ownership false and returns it. Nothing checks SWIGPendingException after the native call. If the native side records an exception, the caller gets a wrapper around whatever pointer came back, and the pending exception stays queued. It may then surface later at an unrelated call site. I'm adding the standard SWIG check right after the wrapper is built and before the return. If DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending is set, I throw Retrieve().

Building the wrapper first is harmless. It does not own the native value, so dropping it on the throw path leaves the native side alone. Other methods in this class probably need the same check, and I still need to look at them. A test should make native getAttr fail, for example with an unknown attribute name if that raises. It should then assert that the exception is thrown from getAttr itself and that a later call sees no leftover pending exception.